The store module's code-behind files still import namespaces they no longer use, such as FileSystem, Tabs, UI.Utilities and ContentBuilder.Objects. Now that the store's checkout and address code is being reorganized, these leftover imports should go so each file depends only on what it actually uses.

This file, like several sibling code-behind files, imports DotNetNuke.Services.FileSystem, DotNetNuke.Services.Tabs, DotNetNuke.UI.Utilities and ZalneLix.ContentBuilder.Objects. Nothing in it appears to need them anymore. The store's customer, address, cart and checkout logic is moving into the store utilities and an address-edit control, and those work against the LINQ data context and ContentBuilder.Utilities instead. Stale imports hide the file's real dependencies and can cause name ambiguity later.

I'm removing just those four directives and leaving the rest alone, including Localization, Search, Exceptions, the ComponentArt namespaces and the LINQ and Utilities ones. Trimming every unused import in one sweep is tempting, but it would risk breaking something, so I'll keep the change narrow and apply the same cut to the sibling files. There is no behavior to test. The check is that the project still compiles, which confirms no type from the dropped namespaces is still in use, and the other files still need the same look.